Two test classes each carry their own private helper that turns text into a QR code image for the simulated camera. The copies have drifted apart in image size and where the file is written. Tests should share one helper so scanning behaves the same everywhere.

Right now two test classes each have a static QrImage helper. Both encode the text with ZXing's QRCodeWriter, turn the matrix into grey pixels (black for set modules, white otherwise), and write a PNG with StbImageWriteSharp. The path handed to MobileBarcodeScanner.NextImagePath comes from that PNG. They differ in two ways. One uses 300×300 and writes code.png into a fresh temp subdirectory. The other uses 200×200 and writes a GUID-named file into App.DataFolder, so those images pile up in the app's data folder.

I'm moving the helper onto the shared App test class as a public static method and keeping the 300×300 temp-directory version. That way generated images never land in App.DataFolder, where they could get mixed up with app data. Both callers switch to App.QrImage. The one that used 200×200 now scans a larger image, so its scan tests should still decode and show the same alerts and screens as before.